Trucks currently pay out their kill reward twice. A truck can die in two steps: first its gun is destroyed, and then its carrier is destroyed. Each step runs the death handling, and each time the player gets the kill count, coins and EXP again. A truck should be paid exactly once, while its carrier still counts as a destroyed car and goes back to the pool. There is a second problem. When a death is processed from a monster's child part instead of the monster itself, the monster is never taken off the live-monster list.

In ProcessOnDead, the monster being processed is looked up as `go` in `AllLiveMonsters`, and `monsterInfo.IsDead` guards the reward block. For trucks, though, the code deliberately leaves `IsDead` false, so that a later call can still handle the carrier. The existing comment admits the cost: the reward block can repeat for trucks. So killing the gun and then the carrier credits MonstersNum, Coins and EXP twice. The cleanup at the end also removes `Owner` from the live list, not `go`. When the FSM sits on a child part and points at the monster, `Owner` is the part. The lookup succeeds through `go`, but the removal misses, and the monster stays "live".

The simplest fix is to always set `IsDead = true` inside the guard. That makes rewards one-shot for every model. The truck's second pass does not depend on `IsDead`. It depends on the truck staying in `AllLiveMonsters`, and the truck check at the end already keeps it there. So the carrier handling after the reward block should still run on the second call, and that part should still be checked. I'd rather not add a separate "rewarded" flag when `IsDead` already means this. The removal should use `go`, the same key the lookup uses. For an FSM on the monster itself, `go` and `Owner` are the same object, so that case keeps working.

For tests, I'll damage a truck's body enough to kill the gun, assert the AttackComponent is inactive, then destroy the carrier. Then I'll assert MonstersNum 1, Coins 40, EXP 20, DestroyedCars 1, and that the truck object is inactive. A second test waits for two live monsters. It attaches a PlayMakerFSM to a monster's "Grenade" child with a ProcessOnDead that targets the monster, steps a frame, and asserts MonstersNum is 1 and the monster is gone from `AllLiveMonsters`.